When the sequence list is processed again against the referenced standard components, each component's QC step list keeps the entries from the previous pass, so the steps pile up or go stale. Every pass should start each referenced component with an empty QC step list.

This method builds a single scratch Sequence and deserializes each entry of sequenceList into it in turn. Along the way it probably adds QC steps to the qC_List_StepList of the matching StdComponet in stdComponetList_Referenced. Nothing resets those lists beforehand. A second run therefore appends to what the first run left, and steps from sequences that no longer exist survive. I still need to check where the lists get filled so I'm sure this is the only path that populates them.

My fix is to clear each referenced component's qC_List_StepList once, before the sequence loop. I clear the lists rather than create new ones so that any other code holding a reference keeps the same object. Two cases need guarding: the referenced list itself may be null, and an individual component's qC_List_StepList may be null. The loop skips both. A test should run the method twice on the same input and confirm each component ends with the same step count as after a single run.